Three problems show up in the SSH connection code around host key handling and version reporting. Reading the server's SSH version string through the "ServerSSHVersion" or "ServerSSHVersionString" property returns nothing useful, although setting it does something odd. RSA host key certificates whose validity runs to "forever" are reported as expired. Certificates signed by the CA with rsa-sha2-256 or rsa-sha2-512 fail signature verification. Also, when host key validation throws, the outcome should be a rejection, never an acceptance. Modern servers and CAs use these certificate forms, so they must work.

The property dispatcher follows one pattern: when `property.F()` is false the caller is reading, and the getter value comes back, as in the "ClientSSHVersion" branch. The server version branch has the test inverted. It returns `ReadKexString()` only when `F()` is true, so a read falls through and a write returns the string. Flipping it to `!property.F()` makes it match its neighbours. In the host key callback, `status` is assigned inside a try whose catch is empty. If `KeyUtils.u` throws, `status` keeps whatever it held before, and `accept[0] = status == 0` may then count that as success. I set `status` to `uint.MaxValue` in the catch so that an exception always means "not accepted".

In the certificate path, `validAfter` and `validBefore` are compared as signed `long`. Certificate validity fields are unsigned 64-bit values, and the all-ones value probably marks "no expiry". Read into a `long`, that value is -1, so `now > validBefore` is always true and every such certificate is logged as expired. Comparing all three values as `ulong` fixes this without special-casing the sentinel. `now` from `ByteUtil.H()` should be a non-negative Unix time, so the cast does not change it. The signature blob starts with an algorithm name that is read and then dropped, and verification is always done with "SHA1". I keep that name and map "rsa-sha2-512" to SHA512 and "rsa-sha2-256" to SHA256. Everything else stays SHA1, so plain ssh-rsa CA signatures behave as before. I should check that `CryptoHelpers.VerifyMessage` accepts those hash names.

Tests should cover four things. A read of "ServerSSHVersion" returns the kex string. A throwing validator leaves `accept[0]` false. A certificate with an all-ones `validBefore` passes the time check. Certificates signed with each of the three algorithm names verify.